In PickerManager, the local variables that hold pooled objects have vague names such as `list` and `objectPool2`. Readers cannot tell at a glance which pool or list each one refers to. They should be renamed to say what they hold, so the pooling and freeing logic is easier to follow and maintain. Behavior must not change.

When a picker is obtained, the manager pulls a weight list from `m_weightListPool` and stores it in a local called `list`. It then fetches a content list and passes both to `picker.Initialize`. With two lists side by side, `list` does not say which one it is. In the freeing path, the lookup into `m_contentListPoolCollection` writes into `objectPool2`, named only as the second pool after `objectPool`, and that value is then cast to `ObjectPool<List<ContentType>>` as `listPool`. I'll rename these to `weightList` and `contentListObjectPool` so they match the pools they come from.

This is purely local. Each name is scoped to its method, so callers and other files need no edits. I do need to check that no `weightList` name already exists in the getter. The freeing method declares its own `List<int> weightList` further down, but that is a different method and does not clash. The argument order to `Initialize` and the error message stay the same. The existing behavior is the check: code compiles, and picker get/free round trips still work.